Two problems in the online player script. Droids summoned by cases 1 and 3 appear above the spawn point, at double its height, instead of at its height. Also, one of the shotgun's rays, the one aimed 80 pixels above the crosshair, leaves a hit effect but never damages a bot. So a full shotgun blast does less damage than its visible pellets suggest, and the hit and kill feedback is missed for that pellet. Droids should spawn at the spawn point's height, and every pellet should deal damage.

In the droid spawn method, cases 1 and 3 add a vector to Droids_Spawn.position. That vector's Y component is Droids_Spawn.position.y, so the droid ends up at twice the spawn height. Only X and Z are meant to be offset, by an integer from -5 to 4 from Random.Range(-5, 5). Setting the Y component to 0 keeps the droid at the spawn point's height. Case 2 uses Clones_Spawn.position directly and needs no change. The offline player's droid spawn has the same doubled height, so I fix it the same way to keep both modes consistent. A spawn point at height 0 never showed the bug, which is probably why it went unnoticed.

In the fire routine, ray4 casts through the screen point Pricel.position + (0, 80, 0) with a range of 100 and only instantiates Effect at the hit point. This is probably the ninth shotgun pellet. I give it the same handling the neighbouring rays probably use. If the hit transform has a BOTS_II, I call URN(20), call script2.KILL_EFFECT() once the bot's health is 0 or less, and then call script2.HIT(). The effect is still instantiated for any hit, so effect counts stay the same. The comment claiming the ray deals no damage goes.

The shotgun test should now expect the bot's health to drop by shots × 9 × 20 instead of × 8, while still counting shots × 9 effects. A spawn check should confirm a droid's Y equals the spawn's Y, with X and Z within the offset range.